Serializing this message to XML breaks in two cases. If Identificatie is not set, building the full body throws instead of producing output. If ZenderIP, OntvangerEntiteit or Query contain characters such as &, < or >, the text goes in raw and the XML is malformed. The full-body output should always be well-formed, whether or not Identificatie is set.

When XMLInnerText is called with an empty Path, it builds the whole body in a StringBuilder. The Identificatie element comes from calling this._Identificatie.XMLInnerText("") directly, with no null check, so an unset Identificatie throws a NullReferenceException and no body is built. The string fields are null-checked, but their values are concatenated between tags without escaping. Any &, < or > in them produces malformed XML.

For Identificatie, I will delegate to this.XMLInnerText("/Identificatie") instead of adding a second null check inline. That path branch probably already writes an empty element when the value is null, and I still need to confirm this. Reusing it keeps the full-body and per-path output consistent and avoids duplicated logic. For the three strings, I will wrap each value in System.Security.SecurityElement.Escape, which escapes &, <, >, " and '. The else branches for null values stay as they are. I should check whether other string fields in this class, or the "/ZenderIP"-style path branches, need the same escaping.

Tests should cover two things. A message with a null Identificatie should serialize without throwing and contain an empty Identificatie element. Values containing & and < should appear escaped in the output, and the result should parse as XML.